When a gym admin rotates an existing invite link, the new link should keep the default role the old one had, for example Trainer, and not drop back to some other role. Today nothing pins this behaviour down. People who join through a rotated link must get the role the admin chose, so a regression here would quietly hand out the wrong role.

InviteLinkCard loads the organisation's current invite from GET /api/v1/orgs/{org}/invite. Its rotate button, with test id invite-link-rotate, posts to the /invite/rotate endpoint and then shows "New invite link created." What I need to be sure of is that the rotate request carries the existing link's DefaultRole, not a hard-coded or default value. I'll check the component's rotate handler. If it builds the request without the loaded invite's role, I fix it there so the current role is sent.

To pin this down I'll add a test to the members tests. It stubs an existing InviteLinkDto whose role is OrgRole.Trainer, chosen because Trainer is probably not the fallback role. It also stubs the rotate response with a new token, then clicks rotate and waits for the success message. Finally it checks that the recorded POST body contains "defaultRole" equal to the integer value of Trainer. That matches how the other tests assert on enums serialised as numbers. Checking the sent body, not only the UI, is what actually catches a lost role.